In the door-header formula allocation, the DataTable from GetBOMDoorFormula is named as though it were the formulas being distributed rather than the raw rows they are read from. It should be clearly named as the source so the allocation code reads unambiguously, with no change in behaviour.

The block under the comment about allocating MMBOMDoorFormula fetches a DataTable through mMMBOMHeaderCal.GetBOMDoorFormula(pArgs, pBOMDoorHeaderID) inside a using block, naming it vDoorFormula. It then walks its rows by index. For each row it takes FormulaCode, trimmed at the end and upper-cased, and ParmFormula, trimmed at the end. The name vDoorFormula reads like the destination of the allocation, not the table being read. It probably also sits awkwardly beside other door-formula names in the method, though that still needs a look.

I am only renaming the local to vDoorFormulaSrc and updating its two uses: the Rows.Count bound and the Rows[i] access. I am not restructuring the loop. The using scope, the i < j bound and the column reads stay as they are, so behaviour cannot change. I need to check that no other reference to the old name in this block was missed. A test only needs to confirm that the same formula codes and values are picked up for a given BOMDoorHeaderID as before.